Several job tests pass for the wrong reasons. The vertex-colour test never pushes the hue past 1, so wrapping is never checked, and it compares only the first and third vertex of each triangle. The UV-scroll test picks an offset and speed that wrap exactly back to the starting offset, so a component that never moves the texture would also pass. The noise test only checks that vertices move, not that they move differently. The tests should be tightened so that each of these faults would make them fail.

The colour test gives updateVerts a step of 0.1 and runs two single frames with the default time step. It expects a hue of 0.1 * frame + 0.1 * (t + 1), and the largest value that reaches is 0.5, so the code that wraps the hue above 1 never runs. It also asserts only colors[3t] == colors[3t+2], so a wrong middle vertex goes unnoticed. I am changing the step to 0.15 and passing 0.4 as the second argument to Frames, which is probably the frame's delta time. On the second frame the hues become 0.95, 1.1 and 1.25, which must wrap to 0.95, 0.1 and 0.25. The expectation becomes (0.4 * frame + 0.15 * (t + 1)) % 1. I am comparing all three vertices in one tuple assertion so that a single failure shows the whole triangle.

The SetUv test is worse. It starts at 0.1 and adds 0.25 per frame over five one-second frames. Because the shown offset is the one from before the frame's step, the sequence is 0.1, 0.35, 0.6, 0.85, and then 1.1 wraps to 0.1. That is the starting value, so "never scrolled" and "scrolled and wrapped" look the same. With a start of 0.15 and a speed of 0.3, the sequence is 0.15, 0.45, 0.75, then 1.05 wraps to 0.05, then 0.35. The final 0.35 differs from the start, and it is only right if the wrap subtracts exactly 1. I am rewriting the comment to follow the new sequence. The checks on UV averaging per triangle stay as they are.

For the noise modes, the loop only asserts that each vertex moves on both frames. A job that applied one shared displacement to the whole mesh would pass. I am adding an assertion that the first frame's displacement of vertex 0 differs from that of vertex 1. One pair is enough to catch a shared offset. The risk is two vertices landing on the same noise value by chance, which is unlikely for distinct positions, but I need to confirm that those two vertices are not at the same position.

The tolerance stays at four decimal places. The float-to-double comparison near the wrap, at 0.1 and 0.25, still needs a check that rounding does not push a hue just below 0 or 1. The rule tests are being tightened in the same spirit, but they do not depend on these changes.